The installer code has accumulated noise that makes it harder to read and review. A native import spells out attribute settings that match the defaults, a cast is wrapped in extra parentheses, a format call only wraps a single value, and another format argument carries an explicit conversion. I want these spots simplified so the code reads plainly, without changing how components are launched or which language is passed to the MSI installer.

The SetForegroundWindow import sets CharSet.None, ExactSpelling = false and CallingConvention.StdCall. For a function that takes only an IntPtr and no strings, these match what the marshaller does with a bare DllImport("user32") on Windows. CharSet.None behaves like the Ansi default, ExactSpelling false is the default, and Winapi resolves to StdCall there. So I can drop them without changing the call. The settings load wraps settingsParser.Deserialize(settingsReader) in a second pair of parentheses that the cast does not need.

When a component's package is not MSI, Arguments is set through String.Format("{0}", component.CommandLine). That only produces the string itself, so I assign CommandLine directly. The one difference is a null CommandLine: the format call yields an empty string, and a direct assignment stores null. ProcessStartInfo.Arguments probably reads back a null as empty, but I want to confirm that before relying on it.

The MSI branch formats LANG={1} with (int)Program.Language. Whether the cast can go depends on the type of Program.Language, and I need to check that first. If it is already an integer, dropping the cast changes nothing. If it is an enum, String.Format would write the member name instead of the number, and msiexec would get a different LANG value. A test should build the Arguments string for both package types and check that it comes out the same as before, including the exact LANG text and a component with no command line.